When an employee is deactivated and their open complaints and service calls are transferred, the open Employee form's grid keeps listing that employee until it is reopened or refreshed by hand. It should update right away, so users don't keep seeing or picking an inactive employee.

Today FrmDeactivateEmployee reassigns open complaints and service calls to the chosen employee and sets empIsActive to false, all in one transaction. After the commit it shows the "Selected Employee Deactivated" message and closes. It never tells the Employee form. So if ObjectForm.objfrmEmployee is open, its grdEmployee still holds the rows it loaded before. The database changed but the grid never re-queried it.

After CommitTransaction, and before the message box, I'll have the Employee form reload its grid by calling wp_fillgrdEmployee. That is the form's existing way to fill the grid, so I don't need to remove the row by hand or copy its query. The form may not be open, so I check objfrmEmployee for Nothing first. The refresh comes after the commit so it reads the committed data. The existing DeactivateTransferTests test already checks the message, the closed form, the database flag and the transfers. It should also assert that no row in lo_Employees.grdEmployee has "Ann" in cell 1 after deactivation.